The type that records a level's best star count is changing, and it no longer compares directly against plain integer numbers. As a result, the level select screen's star display and the town's train start logic stop building. Both need to keep behaving exactly as before: each level button shows as many star images as the best stars earned, and the train starts running once level [0,2] has at least one star.

Today the level select code reads `bestStars` from `sceneManager.levelData` at the current page and formatted level index, and compares it with 3, 2 and 1. When the value is below each threshold, it turns off the matching star3, star2 or star1 image on the button. So a level with 0 stars hides all three images, and a level with 3 stars hides none. The new type of `bestStars` probably converts to `int` only explicitly, maybe as an enum or a small value type. That means these mixed comparisons no longer compile.

I can make the conversion explicit with an `(int)` cast at each comparison. I could instead give the new type comparison operators or an implicit conversion. But that would loosen the type for every caller, and the explicit cast keeps the intent visible at each place it is used. The cast must keep the numeric value, so the thresholds behave the same. The same fix is needed in `TownManager`, where the train check compares `levelData[0, 2].bestStars` with 1. Other readers of `bestStars` still need a look. A test should cover levels with 0, 1, 2 and 3 stars and check which images stay visible, and it should check that the train moves only once [0,2] has a star.